The migration module still takes its strings from the shared Garvanex.Resources assembly, so it cannot stand on its own. Permission migrations should also handle their resource and recipient links the way relations now do: as selectable, weak dependencies, stated explicitly rather than left to defaults.

PermissionMigration imports Garvanex.Resources and aliases Resource to Garvanex.Resources.Properties.Resources. The migration project already has its own Garvanex.Migration.Properties.Resources, and the sibling migrations are moving onto it. I'll point the alias there and drop the old import, so the Resource.X references in this file probably keep compiling, as long as the same keys exist in the local resx. I still need to check each key this file uses.

In the static constructor, ResourceId and RecipientId are registered with only isSelectable: true, so isWeakDependency falls back to its default. Going by the other call sites, that default is probably false. I'm making every RegisterDependency call spell out both flags positionally, in the order selectable then weak, matching the filter overload in RecordingScheduleItemMigration. That makes the weak flag a deliberate choice at each call site. For permissions, both links become true, true, the same as RelationMigration. A test should pin that a permission whose resource or recipient is missing on the target is treated as a weak dependency and stays selectable.